The My Vitals summary and the blood pressure and weight entry screens each work out "the last reading" in their own way, and they do not agree. For example, the blood pressure pickers can start from a day whose entry lacks a systolic or diastolic value, while the summary skips such days. All three places should pick the same last reading, so what the user sees on the summary matches where the pickers start.

Right now `UpdateVitalsSummary` finds the last weight by fetching every entry with variance from `FetchFirstEntryDate` up to today and taking the last one whose `WeightAsPerSettings` has a value. For blood pressure it walks back one day at a time from today to the first entry date and stops at the first entry that has both `Systolic` and `Diastolic`. The blood pressure entry view model runs a similar loop but stops at any non-null entry, even one missing a pressure, and the weight entry view model takes the plain `LastOrDefault()`. These are four near-copies that have already drifted apart. I'll give each entry view model a single internal static lookup, `LastBloodPressure` and `LastWeight`, taking the data service. The summary then calls both, so the rule lives next to the pickers that depend on it.

For blood pressure the shared rule is the summary's stricter one, both pressures present, so the pickers no longer start from a half-filled day. For weight, the shared lookup returns the last entry with no `WeightAsPerSettings` filter. That means the summary stops skipping a trailing entry with no weight, and I need to check what the rest of `UpdateVitalsSummary` does with a null `WeightAsPerSettings` before I settle on this. Tests should cover three things. First, an older complete blood pressure reading wins over a newer entry that is missing diastolic. Second, there is no data at all. Third, there is a weight entry with no weight, checked in both the summary and the weight picker.